In the employee report, the variable that holds the count shown as "Days worked" is named `numberDaysMissing`, although it actually counts days that had required work hours. The misleading name makes the report logic hard to follow and invites wrong fixes. Rename it so it matches what it counts. The displayed output must not change.

In the per-employee loop, a counter named `numberDaysMissing` starts at zero. It is reset to zero again when `employeeWorkResumes` has entries. It is incremented for each work resume whose `currentDayMinWorkHours.TotalMinutes` is greater than zero. At the end its value goes into `employeeModel.DaysWork` with the " dia(s)" suffix. So the value really means days that required work, and nothing tracks missing days at all. The name contradicts both the increment condition and the field it feeds. A reader could easily "fix" the logic to count absences, which would break the DaysWork column.

I'm going with a pure rename to `numberWorkDays`, applied at all four places: the declaration, the reset, the increment, and the assignment to DaysWork. I'm not changing the condition or adding a separate missing-days count. The report's behaviour is correct; only the label on the variable is wrong. The counter is local to the loop body, so the rename can't reach anything outside this method. Other related files may need their own cleanup, but that still needs a look. A test should pin down that DaysWork equals the number of days with minimum work hours above zero, followed by " dia(s)", and that it is "0 dia(s)" when there are no work resumes. Both should match the current output exactly.